In the collection book, a skin numbered 11 to 20 takes two pieces and shows two boxes. Drawing the second piece does not reliably mark the skin as owned. Finishing both pieces should always unlock the skin and show "2 / 2".

The only change is a new test, so the reward-handling code may already behave correctly, or it may still need fixing elsewhere. I still need to check how SkinPieceRewardPage.OnClickSkinReward decides how many pieces a skin needs. My guess is that the rule for skins 11 to 20, which is two pieces, sits in a different place from the book's box count. If so, the reward page and the book could disagree on the second piece. Whatever the answer, the test should pin the behaviour down end to end.

I boot the game with arCharacterSkinPiece as 101 entries, with skin 12 already holding one piece. I then run the reward click for 12 and assert two things: PieceLabel reads "2 / 2", and DataManager.Instance.arSkin[12] is true. Skin 12 sits inside the 11–20 range, so it exercises the two-piece case. Starting from one piece makes sure the test checks the transition at exactly the second piece, not an off-by-one at either end.